The header and footer code in PublishingAssistant.Headers depends on two helper types whose names are unreadable jumbles. One resolves references for running headers. The other interprets format codes such as <p>, <bc>, <cv> and SFM codes. Their parameters and locals carry the same jumbled names. This makes the code hard to read, search and review. It is worst in the diglot paths, where primary and secondary copies of each helper sit side by side. I want these types, and every variable and parameter that refers to them, to have plain descriptive names. Header and footer output must not change at all.

Right now the HeaderFooter and Interpret methods in this file take two parameters of type CustomReferencgalviTecer, one primary and one secondary. Interpret then builds two CustomCodgalviTecer instances from them, one per side. The secondary instance is built with diglotSecondary: true and the primary with false. The loop splits the format string on its "<...>" codes and sends each page-number, reference and SFM code to the primary or the secondary interpreter. For <p> the choice rests on IsSecondaryPgNumSource. For <bcv>, <bc>, <cv>, <b>, <c> and <v> it rests on IsDiglotRunningHeaderSource. SFM codes that match the ".…2" or "_diglot" patterns go to the secondary interpreter. Character and tagged-text codes go to static methods on the code-interpreter type. The logic is fine. The trouble is that the type names, and every identifier derived from them, cannot be read. "Codgalvi" and "Referencgalvi" say nothing, and it is unclear why they read that way.

The need is purely one of naming. These names spread into parameter lists, local variables, doc comments and static call sites across the whole Headers namespace. The single-language interpreter, the PADocPreferences-based diglot variant and CustomStringInterpreterDiglot all use them. Anyone trying to work out which helper handles references and which handles format codes has to guess from usage. So I will rename the types to CustomReferenceInterpreter and CustomCodeInterpreter. I will rename the derived identifiers to match: primaryReferenceInterpreter, secondaryCodeInterpreter, referenceInterpreter and so on. The new names describe what each object does and sit well next to the existing CustomStringInterpreter.

I could instead keep the old types and add a using alias, or a thin subclass with the readable name. That would leave the jumbled names in the declarations and in every file I didn't touch. Readers would then face two names for one thing. A straight rename everywhere is simpler. It is also mechanical enough that the compiler will catch any call site I miss. Renaming only the locals and leaving the type names alone would fix the least important half of the problem.

There are a few details to watch. The constructor call uses the named argument diglotSecondary, so that parameter name must stay as it is in the type's declaration. The static calls to Character and TaggedText must follow the type rename. The XML doc comment in one of the other HeaderFooter overloads names the parameter in a param tag, so that tag must match the new parameter name or the documentation goes stale. Some places construct the reference interpreter directly, such as the chapter-string paths that pass bookCode or bookHeader, chapter and vrs. They need the new type name with the same arguments. Nothing about argument order, the split regex, the lowercasing of suffixes, or the padding in the callers should move.

Beyond this file, the declarations of both types need renaming, along with their file names if those follow the type names. That probably lives in files I still need to open. I also need to check for any other code and tests that mention the old names, including reflection, string-based lookups or serialized type names. A repository-wide search for "galviTecer" should turn up every remaining spot.

For tests, the main guarantee is that behaviour does not change. The existing header, footer and chapter-string tests should pass untouched, apart from the type names they use. I'd pin down a diglot case where <p> and <bc.r.2> resolve to the secondary side while plain codes resolve to the primary side. I'd also add a single-language case with a character code like <2014>. The output should be byte-for-byte what it was before the rename.